In the headless fight tests, a trigger collider that overlaps another never raises OnTriggerEnter by itself. Every test has to fake contact by sending the message by hand: to weapon heads so their scope notices an enemy, and to lasers, machine-gun shots, missiles and blasts so they land. Because of this, the tests skip the real path where a scope sees a target and a shot flies into it. Trigger overlaps should be reported during simulated frames, so fights play out the way they do in the game.

The machine-gun and missile tests in FightClassesTests currently fake contact twice. It sends "OnTriggerEnter" with enemy.collider to the head so the weapon notices its target, then sends it again to the projectile so the damage lands. The asserted numbers come out right, but nothing checks that the scope collider or the shot ever actually overlaps the enemy. Once the engine host reports trigger entries between overlapping colliders on each simulated frame, those hand-sent messages become redundant and would probably count as a second hit. So they all have to go.

With the messages gone, each test has to give the simulation enough time to bring about the contact itself. The laser test keeps its direction check and then runs one frame for the beam to meet the enemy. The machine gun still runs 0.3 seconds before its aim check, then another 0.5 seconds so the shot can fly to the enemy. The missile is the awkward one. Its flight time isn't fixed, so I loop frame by frame, up to 50, until the enemy's Hp drops below Maxhp. The base also has a second plane that fires, so the damage can be one missile or two. The assertion therefore accepts either damage or 2 * damage rather than pinning an exact figure.

Several other things need checking alongside this. Prefabs that rely on trigger behaviour must really be marked as triggers; AllKillExplosion's SphereCollider needs isTrigger set. A new test should pin down the end-to-end case: the main base gun sees an enemy drive into reach, shoots it and kills it, with no debug errors. The bare Assert.Empty(Debug.Errors) checks also become messages that list the errors, so a failure caused by the new dispatch is readable.